Several places in UIController call SyncCurrentGame with named arguments and rely on a default for the first flag. That ties them to the method's parameter names and defaults, which are being reworked elsewhere. These calls should state both flags explicitly, in order, and the game-over, results and notification syncs should keep behaving as they do now.

There are four call sites. Two use forceState: true, refreshLocal: false, on game over and when a notification arrives for a game. The other two pass only refreshLocal: false, after marking Results true. Those calls depend on the names forceState and refreshLocal, and on forceState having a default. That default is probably false, but I still need to confirm it in the declaration. If the signature drops the defaults, or renames the parameters, these lines stop compiling or quietly mean something else.

I will write every call as two positional booleans. The order is forceState first and refreshLocal second, which matches the order the fully named calls already use. The game-over and notification paths become true, false. The results paths become false, false, spelling out the value they currently get by default. I will not add an overload to keep the named form working, because that hides the dependency instead of removing it. I still need to check other callers across the project for the same pattern. A test should confirm that each of the four paths still syncs with the same force and refresh behavior as before.